When a spec is added while editing a goods item, the new sub-goods code ("prefix-N") is probably zero-padded to a different width than its sibling codes. All sub-codes of one item should share a consistent number format, so they sort and look uniform.

Right now the code sets j to mlstSpecSource.Count + 1 and builds strNewGoodsCode from prefixGoodsCode, a dash, and j. It formats j with sysFun.GetFormatStrOfSubGoodsCode(mlstSpecSource.Count). The loop that follows, ExistGoodsCodeForEdit, then steps past any code already in use. The trouble is that the padding width comes from the size of the current list. That size does not match the total number of specs the codes were first generated for, and it changes as specs are removed. So a new code can be padded differently from its siblings; for example, one digit where the others use two.

The fix is to pass intTotalSpec to GetFormatStrOfSubGoodsCode. The starting sequence number stays at mlstSpecSource.Count + 1, so the collision loop still covers the renumbering problem described in the nearby comment. I still need to confirm that intTotalSpec holds the right total at this point. A test should add a spec after deleting sub-specs, with the count crossing a digit boundary, and check that the padding matches the existing codes.